The schedule editor builds a `writeDataCalNum` list in three places where it sets the calendar number: twice inside the per-controller loops and once before the write to the central address. Nothing ever uses this list. The calendar number is passed straight to the write as a new array. These dead allocations make the code harder to read and suggest a use that does not exist. They should go, with no change in behaviour.

Wherever the calendar number is written, the code first creates a `writeDataCalNum` list of BacnetValue. It then calls `bClient.WritePropertyRequest` with an inline `new BacnetValue[] { new BacnetValue(calNum) }`. The list is never filled or passed anywhere. In two spots it is recreated on every pass of the loop over `CONTROLLER_NUMBER`, so it costs an allocation per controller. It also misleads a reader, who might take it for the write payload. It was probably left behind when the code was copied or an earlier version was reworked.

I will delete the three declarations and leave the rest alone. I could instead build the list once and pass it into the write. That would change nothing and add indirection, and the inline array already shows exactly what is sent. In the third spot I also drop the blank line around the declaration so no double blank is left. I will keep the existing comment that warns a controller number missing from ExclusivePort.csv throws KeyNotFoundException. It describes the `addList` lookup, not the list I am removing, so it still belongs above the write. Before deleting I still need a quick search to confirm `writeDataCalNum` is not used in any of these scopes.

Behaviour should stay identical. The same object IDs, property, value and console messages are used. No test targets this directly, but a run against a test controller should write the same calendar number and print the same "Success" lines as before.